Two things on the hub are broken. First, the test-drive button never appears, even on the day's first start when a test car the player doesn't own has been picked, so the test-drive offer can't be reached. Second, upgrading the assistant overwrites the shared per-level bonus table, so the level table no longer shows its real values and state leaks between uses. The test suite works around this by restoring the table itself. The hub should offer the test drive when one is due, and upgrades should leave the table untouched.

In the hub tests I keep a copy of every assistant table row and write the copies back in Dispose. I need that because `AssistantInfoModel.CurrentAssistantInfo` caches the table entry itself, so `Upgrade` writes the next level's bonuses into the row it first read. The upgrade test also compares against my saved copies rather than `AssistantInfoData.datas`, because the table can't be trusted after an upgrade. The real fix is for the model to cache a fresh `AssistantInfo` built from the level's bonuses. Then the table stays as authored, the snapshot field can go, and the upgrade test can read `datas[level - 1]` and `datas[level]` directly.

The cached copy is still static, though, and it outlives a test. The next test would start with whatever level the last one reached. So Dispose should reset it to a new player's bonuses by upgrading `CurrentAssistantInfo` with `datas[0]`. If nothing has read it yet, the getter creates the copy first and the reset still applies. I'm assuming the base teardown puts the assistant level back to a fresh player's, which I still need to check.

The test-drive button fails because `PrimaryView`'s gift update ends by hiding `btnTestDirve`, and Init triggers that update, so the button is hidden right after it is set up. I'll have the gift update re-run `InitTestDrive` instead of hiding the button, and have `InitTestDrive` show the button when `CarInfoModel.NeedShowTestCar()` holds. Otherwise a hidden button would stay hidden. The test should load a save, act as a returning player so that the day's first start probably picks a test car, and open the hub. Then it should tap `btnTestDirve` and assert that the car view opens and that the selected level `IsTestLevel`, which shows the tap leads into the test drive itself.